The MDI host control still builds its document area and system menu from types with unclear names and a back-reference field that no longer matches. It should use the readable client-area and system-menu types so the host compiles and stays maintainable.

The host's constructor creates an l1l11l1lI1 as m_DocumentContainer, sets its l1lIll1111 to this, docks it to Fill and adds it to Controls. It then creates an lIl1IIIl as m_Menu and points its l1IlI1l11 at the host, followed by NStickyOptions. The menu class now keeps its owner in an m_Manager field typed as NMdiChildHost. It reads m_Manager.FindForm() for the palette owner and m_Manager.ActiveChild in RefreshCommands. The client area's m_Frame is also typed NMdiChildHost. So the host's two fields and two constructions have to name NMdiClientArea and NSystemMenu, and the menu wiring has to go through m_Manager. Aliasing the old names would only keep the unclear names alive. l1lIll1111 keeps its current name here, and I still need to confirm it exists on NMdiClientArea.

The host probably needs an ActiveChild that reaches the client area. I need to check that. Note that the client area now returns the first visible NMdiChild in Controls rather than asking the native window.

A test should check three things. A new host has a Fill-docked NMdiClientArea in Controls. Its menu's m_Manager is the host. RefreshCommands returns early when there is no active child.